In the navigation layer property window, the event handlers are not wired to anything. Picking a value from the dropdown control does nothing, and typing into that control is never reverted. The form's Tag is never set to "Actived" when the form activates, and never cleared when it deactivates. The Clear Image command also does nothing. The print property window has the same defect. Both windows should respond to their controls and activation again, so that property edits and image clearing work as intended.

In frmNvgLayerProperty, the methods C1DropDownControl1_DropDownClosed, C1DropDownControl1_ValueChanged, frmProperty_Activated, frmProperty_Deactivate and cmdClearImage_Click have the right signatures, but none of them has a Handles clause. The controls are declared WithEvents, yet nothing subscribes these methods, so they are dead code. The dropdown choice is never applied. ValueChanged never resets Value to Tag. The form's Tag never becomes "Actived", so anything that checks it probably always sees the form as inactive. Clearing the image does nothing. The likely cause is that the wiring was lost, either from these declarations or from the designer file.

I could add AddHandler calls in the constructor or in InitializeComponent, but that splits the wiring away from the methods and risks double subscription if anything else ever adds it back. The controls are already WithEvents, so a Handles clause on each method is the idiomatic VB fix. The clauses are C1DropDownControl1.DropDownClosed, C1DropDownControl1.ValueChanged, Me.Activated, Me.Deactivate and cmdClearImage.Click. Before that, I need to check that no AddHandler elsewhere already binds these methods, because that would make them fire twice. frmPrintProperty has the identical problem, plus Splitter1_SplitterMoved, so it gets the same treatment.

One behaviour needs care once ValueChanged is live. It writes C1DropDownControl1.Value, and that write can raise ValueChanged again. Setting it to the same Tag value should settle after one extra call, but I want to confirm that the control does not loop. Tests should check four things. Closing the dropdown with a selection updates the object. Closing it without a choice changes nothing. Typed text reverts to Tag. The form's Tag toggles between "Actived" and empty as the form gains and loses focus.